When a typed dimension's typedDomainRef contains no '#', typed-dimension validation goes wrong: it still tries to split the ref on '#' to get a file name. Such refs should be resolved in the schema that declares the dimension, just as empty or '#'-prefixed refs are.

Right now the guard is that the ref is not empty and that IndexOf('#') is not 0. That is meant to catch only refs with a file part before '#', such as "regions.xsd#dom_Region". But IndexOf returns -1 when there is no '#', and -1 is not 0, so a bare ref like "dom_Region" also passes. The branch then works with a '#' position of -1. In the other validator, chkTypedMemberNotTypedDimensionError, this means substring(0, -1), which probably throws. Requiring IndexOf('#') > 0 is the simplest fix. It rejects both the leading-'#' case and the no-'#' case in one comparison, so I don't need a second check for -1.

The same guard exists in chkTypedMemberNotTypedDimensionError, so both places need the same change or they will disagree. I still need to check what domainId the fallback path gets for a ref with no '#'. Tests should cover three refs. "regions.xsd#dom_Region" should still give "regions.xsd". "#dom_Region" should keep a null schema location. A ref with no '#' should resolve in the declaring schema without an exception.